The file-path editor in the property grid opens its own plain Windows file dialog. It does not go through the program's shared browse dialog, so it can behave differently from every other file picker. It should use the shared dialog, keep the filter and preselect the current file.

Right now EditValue creates an OpenFileDialog inside a using block and applies this.Filter. If the current value is a non-empty string, it resolves it with Utility.GetAbsolutePath and splits it with Path into InitialDirectory and FileName. It returns dialog.FileName on OK and the untouched value otherwise. That duplicates work the program's BrowserDialog already does, so I route the editor through BrowserDialog in its Open mode. I hand it the whole absolute path as the file to select and let the dialog decide how to split it. This drops the System.IO dependency here. BrowserDialog is probably not IDisposable, so the using block goes. I still need to confirm that so nothing leaks.

The edge cases stay the same. An empty or null value means no preselection. A relative path is still resolved before it reaches the dialog. Cancel still returns the original value unchanged. A test should check three things: cancel leaves the property as it was, OK returns the chosen file name, and a relative stored path opens the dialog on its resolved absolute location with the filter applied.